The test helper that runs each test body on its own short-lived STA thread no longer fits. The program has a single UI thread that owns its windows, timers and hotkeys, but every test today gets a fresh thread, so nothing is shared across tests the way it is in the real program. When a message box blocks a test, the test fails without saying which box, and the stuck thread never runs its cleanup, which leaves shared state dirty for later tests. Upcoming simulator and voice ATC tests also need a simple way to start and end a simulator session.

Right now RunWithin creates a new STA background thread for every call. It runs the body there, records any exception, and joins the thread for the given number of seconds. If the join times out, it throws a TimeoutException that only guesses "a message box?". It never finds the box, and it leaves the thread stuck behind it. That blocked thread never reaches the body's Finally, so globals such as gSim or gGPSFlightPlan stay as the hung test left them. The next test then starts from that state.

The deeper issue is the threading model. In the program, everything runs on one UI thread: the main window, gSim's half-second timer, hotkeys. The simulator tests will create a P2ASimulatorFSUIPC and pump messages with Application.DoEvents so the timer can follow the aircraft. The main window test shows frmP2AMain. Timers and handles tied to a thread that exits at the end of a test are not what the program sees. So I want one long-lived STA thread that acts as the tests' UI thread. I will feed it through a BlockingCollection of actions, and it will run the jobs one at a time through GetConsumingEnumerable. Each call queues a job that runs the body, captures the failure, and signals a ManualResetEventSlim in a Finally. The caller waits on that event for the given time. I could keep a fresh thread per test and just add box-closing, but that would not give tests the program's single-thread model, so a queue is the better fit.

On timeout I take Application.OpenForms and post a close to each form whose handle exists, using BeginInvoke. It sets DialogResult to Cancel and calls Close, which should end a modal loop so the body unwinds through its Finally blocks. I collect the open forms before closing them and put their captions in the TimeoutException message, so the failure names the box. I use BeginInvoke rather than Invoke because Invoke would wait on the very thread that is stuck.

Closing may not be enough, for example if the body is blocked on something other than a dialog. So I wait up to 5000 ms more. If the job still has not finished, I drop the reference to the UI thread, and the next call builds a new thread and a new queue. The consumer loop captures its queue in a local, so the abandoned thread keeps its own collection and never takes jobs meant for the new one. It is a background thread, so it will not keep the test process alive. Either way the current test still fails with the timeout.

I also need a shared way to set up a session like the Connect button does, because both simulator and voice ATC tests need one. It initialises FlightData and resets SimulatedSim. It parks the aircraft at San Francisco with COM1 on 118.2, which is Clearance Delivery. It points gGrammarDirectory at a Grammar folder under the base directory and creates that folder. It loads gCallSign, optionally takes FlightPlanTests.BayPlan into the GPS, initialises gSim, and asserts that StartSimSession succeeds. A matching teardown disconnects gATCListener if there is one, shuts down gSim, and clears the plan and the simulated sim. Tests call it from Finally.

Tests should check a few things. A body that finishes still passes and rethrows its own exception with the original stack. A timer created in one test fires under DoEvents on the shared thread. A body that opens a modal box fails with the box's caption in the message, and its cleanup still runs. The tests that follow run on a working UI thread, whether it is the old one or a fresh one.